Every call to ReturnDesignAlpha has to pass the HasExtCasingB flag, even where a pile has no external casing. Callers that don't care about casing should be able to leave the flag out and get the same result as passing False. Callers that do pass it should keep their current behaviour.

ReturnDesignAlpha takes seven ByRef arguments, and the last one, HasExtCasingB, is required. It starts from a design alpha of 1.0 and a resistance factor of 1, then looks at PILESTR when it has entries. Code that has no notion of an external casing, probably new callers such as the footing pile analysis, would otherwise need a throwaway False variable just to fill the ByRef slot. I will make the parameter Optional with a default of False. It is already the last parameter, so no other parameters need to move and existing positional calls compile unchanged. Keeping it ByRef leaves current callers' semantics as they are.

I prefer this to adding an overload, since a default keeps a single body and avoids two signatures drifting apart. The same relaxation is happening in other modules for similar trailing parameters. The main risk is a caller that passes a ByRef variable and expects the function to write back to it. I still need to check whether the function ever assigns to HasExtCasingB. A test should check that omitting the argument returns the same alpha as passing False explicitly, for example the 24 / 60 = 0.4 case.